The logging-specification automation service is hard to read. Every handler fetches its document through a cast on `this` to the automation service interface. In the log-file base path and name setters, a local that holds the TDMS logging model is named as if it were a normalization helper. The base-path validation lambda calls its argument a log file *name* error. Several handlers build a response in a local just to return it. The Document service also aliases the FlexLogger document protocol namespace as `shell`. I want these read consistently and named for what they are, with no change in behavior.

Each handler in this service starts the same way. It resolves the document by casting `this` to `IAutomationService` and calling `GetDocumentAsync<LumberjackLoggingSpecificationDocument>` with the request's `DocumentIdentifier`. It then works with the `LoggingSpecificationDefinition` under a read lock or inside a transaction. The cast is repeated in about ten places and makes every first line long and noisy. My reading is that `GetDocumentAsync` is probably an extension method on `IAutomationService`. If so, calling it as `this.GetDocumentAsync` binds the same way, because the class implements the interface.

That binding is the one thing I have to confirm before dropping the cast. If `GetDocumentAsync` turns out to be a default interface member or an explicit implementation, it is not reachable through `this` without the cast. In that case the plain call would fail to compile, or could resolve to a different overload. So I will look at its declaration first. If it is an extension method, the cast adds nothing and I remove it everywhere, not just in some handlers.

The naming problems mislead a reader. In `SetLogFileBasePath` and `SetLogFileName`, the value returned by `GetTdmsLoggingModel(definition)` is called `tdmsLoggingModelNormalizationHelper`. It is simply the TDMS logging model, and the normalization happens inside its `SetNormalizedLogFileBasePath` and `SetNormalizedLogFileName` methods. `SetTestProperty` and `RemoveTestProperty` already call the same value `tdmsLoggingModel`, so I rename these two locals to match. In the base-path validation, the `Aggregate` lambda names its element `logFileNameError`. It is actually iterating `logFileBasePathErrors`, so it becomes `logFileBasePathError`. The join itself is unchanged: each message is appended after a single space, exactly as the comment there describes.

Several handlers end by assigning a freshly constructed response to a local and returning it on the next line. This happens in `SetLogFileBasePath`, `SetLogFileName`, `SetTestProperty`, `RemoveTestProperty` and `GetTestProperty`. I will return the object directly. The getters that fill in `response` under a lock keep their local, because they need it.

I am not pulling the repeated document lookup into a shared helper, even though the pattern invites one. The handlers differ in what they need. Two keep the document, others keep only the definition, and some resolve it only after validation or after the test-session lock check. A helper would save little and obscure that ordering. Removing the cast alone makes each line clear.

The Document service class has a related naming problem. It aliases `NationalInstruments.FlexLogger.Automation.Protocols.Document` as `shell`. That is easy to confuse with `NationalInstruments.Shell`, which the same file also imports. I rename the alias to `flexloggerDocument` and update the base-class reference to `flexloggerDocument.DocumentBase`.

Nothing here should change behavior, so the existing automation tests are the check. A test should confirm the following:
- An invalid base path still yields `InvalidArgument` with the formatted message followed by each validator error.
- Set calls still store the normalized value.
- `SetTestProperty` and `RemoveTestProperty` still fail with `FailedPrecondition` while the test session is locked.
- Every getter still resolves the document by its identifier.